The loop that reads each `languages/language` entry in the highlighter configuration uses a meaningless loop variable name, `node2`. That makes the attribute reads for key, definitionPath and semanticParserType harder to follow. Rename the variable so it says what it holds, with no change in behavior.

The configuration reader selects every `languages/language` element and, for each one, builds a `SyntaxLanguageConfiguration`. It reads the required `key` and `definitionPath` attributes directly, and a missing one throws a NullReferenceException, as the comment notes. It reads `semanticParserType` only when that attribute is present. All of this goes through `node2`, a name that only says it is a second node next to the outer `node`. I want it to be `languageNode`, so each attribute access plainly reads from a language element.

This is a pure rename inside the foreach. The behavior must stay identical, including the exception on a missing required attribute and the later `~` path resolution. I'm deliberately not adding null checks here, so the change stays a readability edit. The style-loading loop elsewhere gets a similar renaming of its element variable, so the naming stays consistent across the readers. Existing tests that load a config with several languages should pass unchanged.